The keyboard branches of the window message hook each cast `wParam` to an int inline when raising `KeyDown` and `KeyUp`. I want every message branch to convert `wParam` the same way, in one place, so key events get the same key value on 32-bit and 64-bit processes.

For `WM_KEYDOWN` and `WM_KEYUP`, the procedure builds a `KeyEventArgs` by casting `wParam` to int and then to `Microsoft.Xna.Framework.Input.Keys`. The conversion is repeated wherever a branch needs the value. An explicit IntPtr-to-int cast is the kind that can throw on a 64-bit process if the value is wide. Virtual-key codes are small, so that probably never happens here. Still, the inline casts make it easy for other branches to drift into a different conversion.

I will convert `wParam` once, near the top of the message procedure, into a local `wp`. Both key branches will then cast `wp` to `Keys`. Any other branch that reads `wParam` still needs checking, so it uses the same local and nothing is left casting inline. The `KeyDown`/`KeyUp` null checks and the `break`s stay as they are. A test should send key-down and key-up messages with ordinary virtual-key codes and check that the raised `Keys` value matches the code, in both 32-bit and 64-bit builds.